When an operation fails, the OperationResult often comes back with an empty ErrorMessage. This happens, for example, when an object's archive entry is missing, or when a file is deleted from disk before the object is deleted. Only the code survives, so callers cannot tell users what went wrong. Failed results should carry a meaningful message.

When the builder produces its result, it blanks mResult.ErrorMessage and rebuilds it by joining every ErrorMessages entry across mResult.Output, with no separator. Any message a failing step set directly on the result is thrown away. So a failure like "Archive entry not found.", which no subprocess output records, ends up as an empty string. I'll save the message before the reset. After joining, if the code is not Success and nothing was collected, I'll restore the saved message, using "" if it was null. Collected subprocess errors still win, and the joined text stays the same when there are any. Success keeps whatever the loop collected.

The nested-subprocess helper restores the outer name, errors and output factory, but it never ends the inner subprocess first. Its errors and output probably never reach mResult.Output. I'll call EndSubprocess before restoring, though I still need to check what that method appends. Tests should cover three cases. A merged VC failure keeps "locked by other", its output entries and "o1". The ghost clone and delete report "Archive entry not found." A failed delete mentions Tank.txt.